clsCurrencies, clsCommon, clsMargin and clsASEMarketAccounts each hold their SqlConnection in a hand-written private field with a full Get/Set property. That is boilerplate that hides nothing. Each class should expose Connection more simply, with every caller that sets or reads it behaving exactly as before.

Today clsCurrencies keeps a private mConnection field. A Connection property does nothing but return and assign that field. GetCurrencyId builds its SqlCommand against mConnection directly. clsCommon, clsMargin and clsASEMarketAccounts follow the same pattern. Their methods pass mConnection to GetTable or SqlCommand, and clsMargin copies it onto the clsASEMarketAccounts and clsBankAccounts instances it creates. The getter and setter have no logic, so an auto-implemented property carries identical meaning.

I am making Connection an auto-property and pointing the internal uses at Connection instead of the field. I could keep the field and just shorten the property. That would leave two names for one value, so I am dropping the field. VB's hidden backing field would be _Connection, so I need to check whether anything still references mConnection, in these classes or elsewhere.

The public surface is unchanged, so callers that assign Connection need no edits. clsBankAccounts probably has the same pattern and still needs a look. A test should show that GetCurrencyId and the margin lookups still run against the connection assigned through the property.